Every place that reaches the player car spells out the generic singleton base, CustomUnitySingleton<PlayerCar>.Instance, instead of reading PlayerCar.Instance the way other singletons such as LevelContainer.Instance are read. This makes the game code and the game tests noisy and inconsistent. The wanted outcome is that the car is accessed as PlayerCar.Instance everywhere, with no change in behaviour.

Today the tests in GameTests reach the car through CustomUnitySingleton<PlayerCar>.Instance when teleporting it to Vector3.zero, when comparing its position with Level1Spot1, and when fetching its AudioSource for the siren check. GameHud, LevelClass, GameController and Program use the same long form. Other singletons are read as LevelContainer.Instance or DataManager.Instance, so the PlayerCar form is the odd one out. It probably dates from before PlayerCar exposed Instance in a way that resolves through its own type name.

I want every call site to use PlayerCar.Instance, which names the same static property. This needs PlayerCar to derive from CustomUnitySingleton<PlayerCar>, or to expose an equivalent Instance, so that PlayerCar.Instance compiles. I still need to check that. I prefer updating the callers to adding a wrapper or alias, because that would leave two spellings in use. The change has to cover all the consumers together: GameHud's crash, continue, win and restart paths, LevelClass's reset and spot distance check, GameController.initialize, and Program's command runner, as well as the tests. Behaviour does not change, so the existing tests serve as the check. The parking run, the crash-continue position assertion and the siren loop assertion should all still pass unchanged.